Several UI-building methods in this WPF file use terse local names that make the layout code hard to follow: `ph` for the horizontal user header row, `bFac` and `pFac` for the border and presenter factories in a button template, `tb` for a rail icon's glyph text, and `badgeB` for a card's badge border. Reviewers have to scan back to each declaration to learn what the variable holds. Please rename these locals to descriptive names, and update the comments that mention them, so the popup header, menu button template, rail icon and card builders read clearly. Visual output and behaviour must stay exactly the same.

The builders in this file construct WPF visuals in code, and the short locals cost the reader the most. In the popup builder, `ph` is a horizontal StackPanel with a bottom margin of 10. It holds `_popAvatarBorder`, then `nameStack`, and is then added to the outer `stack`. Nothing in the name says "header row." In the button template code, `bFac` and `pFac` are FrameworkElementFactory instances for a Border and a ContentPresenter. The border template-binds Background and Padding and has a CornerRadius of 6. The presenter is pinned to left and centre alignment. The border factory becomes `tmpl.VisualTree`. In the rail icon builder, `tb` is the glyph TextBlock, and its comment refers to it by that short name. In the card builder, `badgeB` is the badge's Border, tinted from `badgeHex`.

Nothing is broken. The issue is readability, so a plain rename is the right scope. I choose names that describe the role: `headerRow`, `borderFactory`, `presenterFactory`, `glyphText` and `badgeBorder`. I considered more WPF-flavoured names such as `avatarNamePanel`, but they tie the name to the current children, which could change. `headerRow` matches the existing "User identity display header" comment. For the factories, I keep the element type in the name because a FrameworkElementFactory is only clear when you know what it will create.

I must not restructure anything while renaming. Every property value, margin and the order of Children.Add calls stay the same, so the visual tree is identical. I also must not "fix" the comment that notes HorizontalContentAlignment has no effect because the presenter is pinned to the left. That is existing behaviour, and changing it is out of scope. The comment about `tb` not being stored needs its text updated so it names `glyphText`. Otherwise the comment points at an identifier that no longer exists. Its meaning stays the same: code that wants to change the glyph colour reaches it through `iconBorder.Child`.

Because these are method locals, nothing outside their methods can refer to them. The fields `_popAvatarBorder`, `_popUserLbl` and `_popCharInfoLbl` keep their names. I still need to check that each new name does not collide with an existing local, parameter or field in the same method. C# would reject a duplicate local. A name matching a field would compile silently but could confuse a reader, so I will check the enclosing scopes. I should also confirm each rename covers every use within its method, such as `ph` in all three Children.Add calls and `bFac` in the AppendChild and VisualTree assignments. The compiler will catch any use I miss.

No other file needs to change, since none of these identifiers leave their method. Reflection or XAML could in theory rely on names, but locals are not visible to either, so that risk does not apply here.

Testing can only confirm that nothing changed. If UI tests exist, they should still find the header's two children in order: the avatar border, then the name stack with the user label and the "Online" label. The menu button template should still produce a Border with CornerRadius 6 holding a left-aligned ContentPresenter. The rail icon's `iconBorder.Child` should still be a TextBlock with the grey #9CA3AF foreground. The first child of the card's stack should still be the badge Border with the given tint. A clean build plus these structural checks is enough.